The UWP wrapper classes hand out device ids from static counters with a plain `++`. When wrappers are built on several threads at once, two of them can get the same id. Each new wrapper should get a distinct id even under concurrent construction. Several wrappers, including the USB-serial one, are also internal and so cannot be used by consumers. They need to be public.

Right now `UsbSerialControllerWrapper` passes `_uniqueDeviceId++` to `MPosControllerUSBSerialImplementation`. `_uniqueDeviceId` is a static counter starting at 2048 and shared across instances. The class is marked `ThreadingModel.Both`, so it can be activated from any thread. A post-increment is a read followed by a write, so two constructors running at once can read the same value and give two drivers the same id. The doc comment even admits this. The same `_uniqueDeviceId++` pattern sits in the factory and in the other wrappers (HID, NFC, BCD, scanner, scale, RFID, Dallas key, label printer), so I fix all of them the same way.

I want to keep the current numbering: the first instance still gets 2048, then 2049, and so on. `Interlocked.Increment` returns the new value, so I subtract one. That is cheaper and more local than a lock, and a lock object would have to be added to every class. The doc comments that describe the race need to be reworded to say the increment is atomic. Separately, `UsbSerialControllerWrapper` and several sibling wrappers are internal and need to become public so consumers can reach them. A test should build many wrappers in parallel and assert that all their ids are distinct and start at the base value.